The gray card closures keep their own private copy of the "add the card's constant to the price" closure base. It is identical to the one the green cards use. Every gray card's estimate step therefore runs through a separate definition of the same pricing rule. If the way a card constant is applied to a price changes, gray and green cards can quietly drift apart. I want both card families to share one definition of that step, so a price estimate is computed the same way whatever the card's colour. Every gray card must still produce exactly the result it produces today.

In this file a nested class, AddConst, derives from FSharpFunc<double, double>. It holds a readonly double k and its Invoke returns price + k. Below it is a long run of sealed, serializable subclasses, arw through aus, each of which only forwards its constructor argument to that base. The green card file already has an AddConst with the same shape: the same internal k field, the same internal constructor and the same Invoke. Its doc comment says "one green card", and this file's copy says "one gray card". The two differ in nothing but that word.

Keeping two copies is the real problem. Nothing ties them together, so a change to how a green card applies its constant would not reach the gray cards. The green base is about to route its Invoke through Card.add(k, price) in place of a bare addition, which makes the risk concrete. With two copies, the gray cards would keep doing price + k on their own while the green cards go through Card.add.

The code itself suggests the fix. GreenCards.AddConst is internal, and so are its constructor and field, so the gray subclasses in the same assembly can derive from it directly. I delete the local AddConst and its comment and point each gray subclass at GreenCards.AddConst. The subclass bodies stay as they are: they still take a double and pass it to base(k). I also reword the green base's comment to say it covers green or gray cards. I considered pulling the base out into a third, neutral type. That adds a new name for no gain, since the green one already exists and already has the right members. The loan filter closures elsewhere get the same cleanup, where three copies of the filter closure collapse onto one shared base.

Some things need care. I need to check that Card.add(k, price) really is a plain sum of its two arguments. If it rounds, clamps or does anything else, the gray cards' results change and I want that to be a deliberate choice. If it is plain addition, argument order does not matter for doubles. The gray subclasses keep their names, the [System.Serializable] attribute and the FSharpFunc<double, double> type. Callers that reach a gray card through a property such as gray_toy, which returns GrayCards.Card75, should see no difference. The declaring type of the k field does change, though, from the local base to GreenCards.AddConst. If anything persists these closures with a serializer that records the declaring type of inherited fields, old data may not load. That probably needs a look before I land this.

There is not much else to change. I should search for any other reference to the local AddConst, such as a cast, a type test or a reflection lookup by name, because those would break once it is gone. The places that build the gray cards with new arw(...) and the rest compile unchanged, since the constructors keep their signatures.

A test should pin down several things. Each gray card applied to a few prices, including zero and a negative price, returns price plus that card's constant. gray_toy gives the same result as GrayCards.Card75. The green cards keep their current results. One assertion that a gray card and a green card with the same constant agree on every price would catch any future drift between the two families.